The project doesn't compile cleanly. Several files import `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as a namespace, but it is a type, so its members don't resolve. Many files also carry using directives they don't use. These imports need to be fixed so the library builds and the files stay tidy.

This file, along with many others, has `using Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule;`. A plain using directive only accepts a namespace, so if `CommonRule` is a class (probably a static one holding shared rules), the directive is an error. Its members are also not in scope unqualified. The fix is `using static`, which brings the static members and nested types in directly. That is better than qualifying every call site, which would touch far more code. The same problem probably applies to `LocalizationRules` and `SQLLinkSupplier` elsewhere, so those get the same fix.

While I'm here, I'll drop the imports that are not needed. In this file that means the DeliveryTermManagement, DispatchTypeManagement and Expenses model namespaces. I still need to confirm that nothing here depends on them, including extension methods. The check is simply that the solution builds without errors and that the business rules behave as before.